While the resource-only assembly is being generated, the progress task list that steps through generating the resx file, the resource file and the DLL should advance reliably. Today the generation runs off the UI thread and calls the control directly. That is an unsafe cross-thread call that can throw or leave the progress display stuck.

The generation routine calls GenerateResXFile, then GenerateResourceFile, then launches the assembly linker and waits on p.WaitForExit. After each step it calls progressTaskList1.NextTask directly. The comments say each NextTask call follows the TaskItems order set in Load, so the three calls must stay in that sequence. This work probably runs on a background thread so the form stays responsive during WaitForExit. If so, touching a WinForms control from that thread breaks the rule that controls are used only by their creating thread. It can raise an InvalidOperationException when a debugger is attached and cause erratic repaints otherwise.

I'll marshal each NextTask call onto the UI thread with this.Invoke wrapping a MethodInvoker. I'm using Invoke, not BeginInvoke, because it is synchronous: the three advances can't queue up out of order and the sequence stays tied to the work. An InvokeRequired check isn't worth it if this method always runs on the worker. That should be confirmed where the thread is started. If the form is closed mid-run, Invoke could throw, and the existing catch blocks would need a look. A test should check that all three tasks advance in order without cross-thread exceptions.